The UI tests each repeat the same setup boilerplate. Every suite that needs the home screen calls StartGame() and then Back() to dismiss the week bonus, and each one declares its own private Account property resolving IAccount from the Locator, or resolves IAppRouter inline. AppContextTests even clears PlayerPrefs and creates a GameLoop object by hand. I want one shared way to reach the home screen, the account and the router from the test base class, so suites stop copying the same lines, read more simply, and pick up any fix to the startup path in a single place.

Today RouletteTests opens the roulette by calling StartGame(), then Back() to close the week bonus, then clicking the footer's roulette button. It reads the player's state through a private static Account property that resolves IAccount from the Locator. That is why it imports Assets.game.logic.account and DraneTro.Unity. CollectionTests and SetsTests carry the same property and the same two-step start. The Pvp and Gameplay tests also call Locator.Resolve<IAppRouter>() inline. The Pvp suite already uses a lowercase account, so some shared accessor probably exists on GameTest or is being introduced alongside.

Nothing here is broken. The need is duplication. Each suite restates "start, dismiss the bonus" and re-resolves the same services. If the way the home screen is reached changes, for example if the week bonus stops appearing on first launch, every copy of Back() would need editing. Pulling this into GameTest as a StartAtHome helper, together with account and router accessors, gives the intent one name and one implementation.

I could keep a per-class Account property and only share the start helper. But the Pvp suite already reads account, and having both spellings across suites invites confusion. I'd rather drop the local properties and use the base-class one everywhere. That lets RouletteTests drop its account and DraneTro.Unity imports. The rename from Account to account touches Items(), Spin's gold and ticket bookkeeping, the ad spin that drains gold to 60, and the final refusal checks that drain gold to 40 and empty the tickets. Every call stays semantically the same, only the receiver changes, so the assertions on gold, tickets and item counts keep their meaning.

AppContextTests needs care. It currently derives from EngineTest and does its own PlayerPrefs.DeleteAll() and GameLoop creation. Moving it to GameTest with StartGame(0) presumes that overload resets prefs and boots the loop the same way. I still need to check that StartGame(0) waits zero frames and doesn't advance past the state the test inspects. The test relies on weekBonus.currentDay being 0 or not. The account accessor must also resolve lazily, after the game starts, and not at class load, or it would hold a stale instance between tests.

The tests themselves are the check. Roulette, collection, sets, store, pvp and gameplay should pass unchanged after the swap. That shows StartAtHome lands on a home screen with the footer usable, and that the shared account sees the same gold, tickets and owned items the old Locator lookup did.